The case-to-frames converter carries leftover using aliases for legacy types, such as Language, Context, T_FIRM, T_CONTACT, T_USER and the custom value and related-client views, that it probably no longer uses. They add noise and warnings and tie the file to those legacy types, so they should go.

This file converts a legacy case row into migration frames for the case, its participants, notes and custom values. At the top it declares aliases: Language points to UniversalMigrator.Data.Language, and Context, T_FIRM, T_CONTACT, T_USER, T_CUSTOM_VALUE_DEFINITION and T_RELATEDCLIENTSINRELATIONSHIP point to Legacy types. The body most likely refers only to T_MATTER, so the other aliases are dead. Several other files in this sweep drop unused aliases and usings in the same way. I'll leave blank lines where the aliases were rather than reflowing the header, to keep this edit small.

Before deleting anything I still need to search the body for each alias name, and for bare uses of Language or Context that might be binding through the alias. If a name is still used, the build fails, or worse, the name resolves quietly to some other type. I keep T_MATTER and the namespace usings. A clean build with no new errors is the check, and the conversion tests should still produce the same frames.